The shared enums for language, BMI standard and machine type now use one consistent naming scheme, with short language codes such as ENG, SPA, JPN, RUS and CHN in place of the old mixed names. The XC350 English device profile still refers to the old names (English, Spanish, Japanese, Russian, BMI_ASIA), so it no longer builds against the shared library. Bring the profile up to date so that it compiles again. It should still report English as its language, and each language should keep its own print layout on the result sheet.

This profile reads its options from the shared enums. de_opt_language returns enm_LANGuage.English and de_opt_Apply_BMI returns enm_BMI.BMI_ASIA. The report drawing code compares m_UCOM.gnu_SYS_Language against English, Spanish, Japanese and Russian to choose coordinates. Those choices cover the position of the ID number, the age and weight columns, the gender field, the PBF percentage label, the 2-unit drop of the impedance row, the per-language background coordinate sets for body water and weight, and the BMR label. Every one of these references names an enum member that no longer exists after the shared enums were normalized. The file fails to compile for that reason alone. The drawing logic itself is fine.

Several device profiles had their own spelling for the same value. Other profiles used enm_en, chinese_088, Kor_BMI, enm_BMI_Kor and kg_cm. The shared enum now uses a single set of names: ENG, SPA, JPN and RUS for languages, and a single INTERNAL value where the profiles used to name different BMI standards. So I am updating names to match, not changing behaviour. Sibling profiles get the same treatment, including their machine type moving to BCA. In this file, however, I only touch language and BMI. Any other enum use here, including de_opt_machine_type if this profile has one, still needs a check.

I could add the old names back to the shared enum as aliases or obsolete members, or compare against integer casts. Aliases would undo the point of the cleanup and bring back the ambiguity between profiles. Integer casts would hide meaning and break quietly if the enum order ever changes. The direct approach is to rename each reference to its new member. The mapping is one-to-one: English to ENG, Spanish to SPA, Japanese to JPN, Russian to RUS. With that mapping every branch keeps its exact coordinates and fonts.

The BMI value is the one place where meaning could shift. BMI_ASIA names a specific standard, and INTERNAL is a generic value. Kor_BMI, enm_BMI_Kor and kg_cm in the other profiles all go to INTERNAL as well, so INTERNAL is probably now the only value for these devices, with the limits coming from the device data itself. I can't confirm that from this file. Someone needs to check whether any code reads de_opt_Apply_BMI and used to apply Asian cut-offs for BMI_ASIA. If it did, this profile's BMI classification could change, and that should be called out and not slipped through.

For edge cases, the if/else-if chain for the body-water and weight block ends in a final else that covers every other language. The renamed conditions have to stay in the same order and stay exclusive. Otherwise a language could fall into the wrong coordinate set. The Japanese sngTemp offset and the Russian gender placement depend on the same equality checks, so a typo there would move text on the printout without any error at build time. The Korean comments and the other coordinate literals stay untouched.

To test, the profile first has to build against the updated shared library. A test should check that de_opt_language returns ENG. It should also check that, with gnu_SYS_Language set to each of ENG, SPA, JPN and RUS, the report takes the same branch as before. The cheapest way is to compare rendered output or recorded draw positions against output from before the rename. A further case should cover a language outside those four and confirm that it still reaches the default layout.